The town test helper that brings up an NPC's menu cheats today. It finds the NpcInfo for the menu and calls RequestMenu on it directly, skipping what a player actually does. Its own comment admits that the walk and the action button weren't usable yet. The helper should now reach the NPC the way a player does: clear the town's opening popups, walk there with the joystick, and press the action button. That way town tests exercise the real input path and not a shortcut.

Right now Npc(menu) looks through every NpcInfo for the one whose menuable.menuType matches and calls RequestMenu on it. Walking there and pressing the action button went unused because the town's boot objects didn't yet hold the move input and action button. Those are probably in place now, so I can drive the real path. Entering town, though, puts popups in the way. There is the friends' bonus once userInfo.needToCheckFriendExp clears and the FriendBonusCtrler stops requesting (IsOnRequest). I wait for that state, with a short sleep per loop and a cap of 600 in RunUntil. If Device.Press on ReceiveExpBonus finds the button, the bonus gets taken. If it does, the arena list it brings up shows next, so I wait until ArenaPanel is the current panel, run a few frames, and close it through Player.Press on CloseBtn.

After that I use CombatTests.Walk to move the user to within 1.5 of the NPC's position. Then I press BaseUI/RightButton and assert that Device.Press returns null, which I expect means the press went through without error. I'm reusing the combat walker here instead of writing a town-only mover. It calls into CombatManager, whose friendly-unit scan reads missionSceneMain, and that is probably null in town. So that lookup has to be guarded, or the walk would throw. The tests should pin down that the panel for the requested menu opens through the button and not through RequestMenu.